The main form's code is split between two declarations of YAM_GUI that sit in different namespaces: the layout half is inside YAMWIN, the logic half is global. They don't combine into one form. The project should build as one form class, and "Ixvovo on the web" should run its own web action.

The designer half of YAM_GUI, including InitializeComponent, is wrapped in namespace YAMWIN. The half that handles keystrokes and printing is declared as a global partial class. It pulls in YAMWIN with a using directive and reaches YAM as YAMWIN.YAM in the price-date headers. Partial declarations only merge when they share a namespace, so these are really two separate classes. The logic half probably can't see InitializeComponent or the menu fields.

I'm moving the designer half to the global namespace, to match the half that already holds the behaviour. That means dropping the namespace line, its opening brace and the final closing brace. Since YAM is now reached without the YAMWIN prefix, and the using directive goes, YAM probably leaves the namespace in the same sweep. That still needs a look, along with any other file that refers to YAMWIN.

While here, I'm fixing the "Ixvovo on the web" item. It is wired to menuItemHelpBranoFen_click, a name that doesn't fit a web link. I'm pointing it at menuItemHelpHugWeb_click instead, and I need to confirm that handler exists in the logic half.

A test should check three things: the solution compiles, the form can be built with all its menus, and clicking this item calls the web handler rather than the other one.